When a clip is trimmed, the saved copy's metadata still carries the original recording's UTC start time. Anything that lines the trimmed clip up against wall-clock time will be off by however much was cut from the front. The trimmed clip's UtcStart should reflect its new first frame.

The trim path in ClipEditing rewrites the sidecar for the saved clip. It calls Retitle, sets Seconds to end minus start, and adds start to SessionSeconds when HasSession is true. UtcStart is copied through unchanged, so it still points at the original clip's first frame. That is the bug. UtcStart appears to be stored in milliseconds, so I'll add start (in seconds) times 1000, rounded and cast to long. I'll guard it with UtcStart > 0 so clips that never recorded a start time keep zero rather than gaining a meaningless offset. This mirrors how SessionSeconds is already handled under its own guard. Rounding matters because start is a double and can carry sub-millisecond noise.

For the test, the existing trim case in PlayerTests needs a nonzero UtcStart in the source sidecar. The trimmed events and labels move back by one second (4 becomes 3, 4.5 becomes 3.5), so the start offset there is 1 second. The test should assert that the trimmed sidecar's UtcStart is exactly 1000 ms later than the source value.